Several editing flows in the annotation window misbehave. Loading a new calibration image while one is already being edited can fail, because the image ends up being added to the canvas twice. Pressing Delete while a slope line is picked up throws the line away; only undo should remove it. On close with unsaved edits, cancelling the save dialog still saves to a default name rather than stopping the close. A save that fails still closes the window and loses the work. Close should go ahead only after the image has actually been saved.

In the calibration image load path, I build calibrationImage, centre it on the canvas, call ResetCanvas, and then always add it to drawingCanvas.Children. ResetCanvas clears the canvas and the undo history, but while an image is already being edited it keeps calibrationImage. By that point the field holds the new image, so the reset has already put it back, and the unconditional Add then tries to add an element that is already a child. I don't want to change what ResetCanvas keeps, because other callers probably depend on it. Instead I add the image only when drawingCanvas.Children does not already contain it, and I rewrite the comment to describe this.

The method that sets a calibration image calls LoadImage, then SetImagePath(null), then sets EditingImage to true. LoadImage already sets EditingImage itself after a successful load. The extra assignment is redundant, and it probably also turns editing mode on when the load failed. So I drop it and let LoadImage be the only place that sets the flag.

For the Delete key in SlopeAngle mode, the branch for a selected line currently calls slopeTool.DeleteSelectedLine. A line that has been picked up should stay, and only undo should remove it. I replace the delete call with undoHistory?.Redo(). The null-conditional covers a missing history. I keep e.Handled set, and the else-if chain keeps the key from falling through to the IsDrawing branch or anything after it.

CloseButton_Click has two problems in the Yes case. First, the dialog's FileName is preset to "edited_image", and the result of ShowDialog is ignored. A cancelled dialog therefore still hands back that default name, so the empty-path failure branch never runs and the image is saved under a path the user never chose. I set the path only when ShowDialog returns true, so a cancel leaves the path empty and lands in the existing "Saving image has failed." branch, which returns. Second, after SaveEditedImage the code forces EditingImage to false, so a failed save still lets closeRequested fire. I now rely on SaveEditedImage leaving editing mode on when it fails, and return in that case. I still need to check that SaveEditedImage clears EditingImage on success and shows its own error on failure; if it does not clear the flag, close would never proceed after Yes. The No and Cancel paths stay as they are.

Tests should pin these down:
- Loading a second calibration image while editing leaves exactly one copy of calibrationImage on the canvas.
- Loading the first image adds it once.
- A failed load does not leave EditingImage on.
- Delete with a picked-up slope line does not remove it, and undo does.
- Close with Yes on an unnamed image, with the dialog cancelled, shows the error, stays open and keeps editing mode.
- A Yes where the save throws keeps the window open.
- A successful Yes leaves editing mode and fires the close.